The daily spoken report breaks when the FMCSA regulation table has no rows. Instead of greeting the user and reading the rest of the report, it fails while picking a random tip. The greeting and report should still be spoken and written to the report file, just without the "Today's tip" section when no tips are available.

Right now the code creates a Random, calls Next(0, dtFMCSA.Rows.Count), and indexes Rows with the result. When the table is empty, Next(0, 0) returns 0 and Rows[0] throws. So nothing after it runs: not the textToSpeech greeting, not File.WriteAllText for reportText. An empty table is probably a real possibility, for example when the source data fails to load, and one missing tip should not take down the whole morning report.

I'll declare reported as an empty string up front and only build the tip (reg, the Regex-cleaned question, answer) when Rows.Count > 0. I could have wrapped the block in a try/catch, but checking the count says exactly what I mean and doesn't hide other errors. Both later uses of reported, the speech string and the file write, then still work and just get an empty tip section. A test should run with an empty dtFMCSA and check that speech and the file write still happen. A second test should check that with at least one row the "Today's tip from Regulation" text still appears.